The verify message dialog cancels every close except one triggered by its owner form. Because of this, an application exit or a Windows shutdown gets stuck on the hidden dialog. These closes should go through so the app can quit and shutdown is not blocked.

MessageVerify_FormClosing lets a close continue only when the reason is CloseReason.FormOwnerClosing. Every other reason sets e.Cancel, hides the dialog and cancels the pending install, as the close button does. The intent is to keep one instance alive for reuse after the user closes it. The same check also catches ApplicationExitCall and WindowsShutDown, though. A hidden form that cancels its close can then veto Application.Exit or make Windows report the app as blocking shutdown.

I'll leave the guard as a deny-list and exempt those two reasons next to FormOwnerClosing. UserClosing and the other reasons keep the hide-and-cancel behaviour. I don't turn it into an allow-list for UserClosing only, because that would quietly change how TaskManagerClosing and MdiFormClosing are handled. The comment needs updating to match. MM_DredgeMember_FormClosing has the same guard and gets the same fix.

A test should check that ApplicationExitCall and WindowsShutDown leave e.Cancel false, and that UserClosing still cancels and hides. Whether the pending install needs its own cleanup when the app exits still needs a look.